The IEC 61850 data set loader reads each numbered section into data sets and signals, but its local variables have meaningless names such as num, num3, str, item and reader2 through reader5. Anyone reading the loop has to trace every variable back to its first use to learn which parameter holds the signal count or which reader covers the Index element. I want these locals given names that say what they hold, so the loader can be read and changed safely. Loading behaviour must stay exactly as it is. The other loaders and savers in the library are getting the same cleanup.

The loader builds a prefix from the component name plus an underscore and counts up from 1. It stops at the first section that does not exist, so a gap in the numbering ends the list. For each section it takes the Params element. Parameter 0 is the data set name, 1 is the type, 2 is the structure type with a default of 0, and 3 is the signal count. Then, for each position up to that count, it reads the Index and Type elements. A stored index is 1-based, so anything that resolves below 0 is skipped. Signals that CreateIecSignal cannot build are logged and dropped. The data set is added to the component whatever happens to its signals. The logic is fine. The trouble is that none of it shows in names like num3, reader4 and item.

I am only renaming here. num becomes sectionNumber and str becomes sectionNamePrefix. reader2 becomes sectionReader, reader3 paramsReader, reader4 indexReader and reader5 typeReader. num3 becomes signalCount and item becomes dataSet. I considered tidying more at the same time: reading the element readers lazily, pulling the per-signal body into a helper, or making the dataIndex check stricter. I am leaving all of that alone on purpose. A rename-only change is easy to review, because every line keeps its expression and call order. Anything that changes behaviour, such as how a stored 0 index is handled or adding a half-dropped data set, belongs in its own change with its own discussion. The existing comments already explain these behaviours, and they stay as they are.

There are a few things to watch. The new name dataSet must not clash with other locals in the method. The only nearby ones are dataSetName and dataSetType, which are distinct. The loop variable i is fine and keeps its name. signal.DataSet is a property, so assigning the local dataSet to it is fine. I also need to keep the element names "Params", "Index" and "Type" and the parameter positions 0 to 3 untouched.

The other loaders and savers get the same treatment in the same pass, and I have to keep the loader and saver index layouts matched there. Tests should pin down the unchanged behaviour. Loading stops at the first missing section number. A stored index of 0 skips that signal. A stored index of 5 maps to data index 4. A data set whose signals were all dropped is still added. Name, type and structure type come from parameters 0, 1 and 2.